Two bugs in SV handling need fixing. When an SV has a null UnitStrings and the local list is also empty, the equality check throws instead of matching. When a float-typed SV holds a double, serialization writes the wrong four bytes. Both should produce correct results.

In the equality check, a null sv.UnitStrings is meant to match only an empty local UnitStrings. The first branch handles null with a non-empty list. But when both are empty, control falls to the else-if, which reads sv.UnitStrings.Length on a null array and throws. I'll guard that length comparison with a null check so the both-empty case reaches the element comparison. That branch then needs a look, because it may also index sv.UnitStrings. A test should compare an SV with null UnitStrings against an empty list and expect true, and against a non-empty list and expect false.

In the blob writer's SvtFloat case, a double value goes through BitConverter.GetBytes((double)value). That gives eight bytes, and only the first four are swapped and copied. Those four are the low half of the double, not a float. I'll narrow the value to float first so both paths give a four-byte float. The trade-off is possible precision loss, which a float slot implies anyway. A test should serialize a double such as 1.5 into a float SV and check that the bytes equal the swapped float encoding.